Enumerating a generic page range (Rozsah<T>) gives wrong results. A range built from a start and a page count of 1 yields nothing instead of the start page. A range built from a start and an end area never advances, so it repeats one page and never reaches the end. Going back one page from an area (Oblast<T>.Predchozi) moves forward instead. Ranges should yield exactly the expected pages, for example 5, 6, 7 from page 5 with a count of 3 or with end page 7. Paging code relies on this.

In the count branch, the enumerator loops while i < PocetStran - 1. On the first pass it yields the start page and then falls through, steps forward and yields again. So a count of N gives N pages only when N is at least 2. A count of 1 runs zero iterations and yields nothing, as the comment says. I will loop PocetStran times and add a continue after yielding the start page. Then each later iteration steps once and yields once, and a count of 1 gives exactly the start page. A count below 1 still yields nothing, and I will reword the comment to say that.

The start-and-end branch has two faults. It calls obZacatek.Nasledujici() and throws away the return value, so the local area never moves. It also decides both the single-page case and the loop end with Equals between Oblast instances. That is probably reference or default equality, which fails for two separately built areas with the same page. I will assign obZacatek = obZacatek.Vpred() to the local only, so the Zacatek property is never reassigned during enumeration. Both checks will compare Oznaceni labels instead. Konec still has to be reachable by stepping forward from Zacatek, or the loop does not end.

Separately, Oblast<T>.Predchozi returns Stranka.Nasledujici(), which goes the wrong way. It should call Stranka.Predchozi(). A test should use a small page type that implements IStranka over itself, starting at page 5. It should pin down that Predchozi gives "4", that a count of 1 gives only "5", and that a count of 3 gives "5", "6", "7". The end-based range from 5 to a fresh page-7 area should give "5", "6", "7", with Take(10) as a guard against an endless loop.